When the reference element comes from a linked model, matching against host-model elements fails, because the family is compared by element id and ids differ between documents. Separately, in same-type mode, setting a new reference clears the target list whenever a target's type name differs, even when the target belongs to the same family. Both checks should compare families by name.

The reference element setter handles same-type mode (CanPickDifferentTypes false) by looping over TargetElements and calling RemoveAllTargetElements as soon as one target's Symbol.Name differs from the new reference's Symbol.Name. That compares type names, not families. Two instances of different types within one family then wipe the whole list, which is stricter than "same family" and breaks the intent. Further down, when the code collects allFamilySymbols from the host model's collector, it matches on Symbol.Family.Id. The comment there already concedes that the linked branches match by family name, because a reference picked from a link carries ids from another document. So for a linked reference the host branch probably finds nothing.

I will switch both checks to Symbol.FamilyName. Keeping id matching for host references and adding a name fallback would add branching for no gain, since the linked paths already rely on names. The catch is that two unrelated families with the same name now count as one family. That trade-off is already accepted in the linked code. The null guards on Symbol and Family stay. A test should cover a linked reference with a host instance of the same family name being added to allFamilySymbols. It should also cover targets that differ from the reference only in type name and are kept in same-type mode.